The news button handler in the settings window uses unclear local names. `story` holds the news panel prefab and `b` holds its view. It also carries a redundant `as GameObject` cast. Rename these locals and drop the cast so the method reads plainly, with behaviour unchanged.

OnNewsButton plays the tap sound and loads the "Hud/News/NewsPanel" prefab with Resources.Load<GameObject>. It instantiates the prefab, parents the instance under GameplayScene.Instance.uiRoot without keeping world position, and sets the NewsView's source to Settings before populating it from NewsManager.Instance. The logic is fine. The names are the problem: `story` suggests a different feature, and `b` says nothing. The generic Instantiate already returns a GameObject when given one, so the trailing `as GameObject` is noise.

I'm renaming to `newsPanelPrefab` and `newsView` and dropping the cast, keeping every call and argument as it is. The same kind of cleanup is going into the cheats window and the Firebase cloud save code, so I'm keeping each one to pure renames, redundant-cast removals and dropping a `ToString()` call on the stack trace. This isn't the place for a larger refactor such as caching the prefab. No behaviour changes, so no new test is needed. Opening the news panel from settings should still show it with its source set to Settings.